The view-switching code in GameControl sets and compares the game state with bare integers like 1, 2 and 3. Comments are needed just to say which view each number means. The states should read by name so the menu, level and main views can't silently drift from the STATE definitions.

Today, when GameData.VerifyGame passes, GameControl assigns GAME_STATE=1 and relies on a comment to say that 1 is MENUVIEW. getViewLink switches on the literals 1, 2 and 3 to return MenuUiLink, LevelUiLink and MainUiLink, and a summary comment says these match the STATE values. That match is only by convention. If STATE were ever reordered, the literals would quietly point at the wrong views. I want to write (int)STATE.MENUVIEW, LEVELVIEW and MAINVIEW instead. An enum value cast to int is a constant expression, so it is valid as a case label, and the now-redundant comments can go. The rest of this cleanup probably replaces other magic numbers with named values too.

I am keeping GAME_STATE and the getViewLink parameter as int rather than retyping them to STATE. Retyping would ripple into every caller that passes or compares the state, and those still need a look before any such move. Behaviour should be identical, with an unknown type still returning null. A test should pin that getViewLink returns the matching link for each named state, and that after verification GAME_STATE equals the MENUVIEW value.